The pause menu and the settings screen have no regression tests, so their edge cases can break without anyone noticing. Tests should pin down four things. Pausing is not possible during the round intro. The settings screen opened from the pause stays open when Start is pressed, and Escape returns to the pause. Restarting or going back to the main menu from the pause restores time and sound, and the main menu return also clears training. In settings, volumes stop cleanly at 100 %, match length and arena wrap around (the arena through RASTGELE), and a random arena never repeats the current one.

The existing tests drive the game through Game.Start, Click on menu rows and Game.Press. They check phases, Time values and GameSettings. I want two more scenarios in the same style: one for the pause branches and one for the stepping rules on the settings screen. The behaviour these tests expect should already be in the game code. If any assertion fails, the cause is a real bug to fix there, not a reason to loosen the test.

For the pause scenario, I plug in one pad and pick the menu rows that start a fight. Then I press Escape while the match is still in MatchPhase.Intro. The phase must stay Intro and GameMenu.IsOpen must stay false. Once Game.Until reports Fighting, I pause with pad1.startButton and open AYARLAR on row 3. Pressing Start again is the risky input. It probably toggles the pause somewhere, and it must not silently close settings, so I assert the settings footnote text is still on screen. Escape should return to "DURAKLATILDI" with Time.timeScale at 0. YENİDEN BAŞLAT on row 2 must put the match back in Intro with timeScale 1 and AudioListener.pause false. Both are easy to forget when leaving a frozen state.

The second way out is ANA MENÜ on row 5, after another fight has started. Here I check the highlighted "TEK OYUNCU" item, MatchPhase.Menu, timeScale 1 and unpaused audio. I also check that s.Match.training is false, so a training flag cannot leak into the next game.

The settings scenario relies on ten rows. A right click on row 0 should move master volume to 0.9. Two right clicks on row 1 should show exactly "◄  100%  ►". That catches both overshoot and float drift such as 1.0000001 displayed oddly. Two left clicks on row 6 should wrap match length around to 3 wins. On row 8, one left step reaches RASTGELE and the next lands on arena 2, which proves the wrap goes through the random slot. Then two right steps and one left step should leave GameSettings.Arena at -1 and the current arena at 0.

Finally, I leave settings, move down one item and press Enter to start a match. With the setting on random and the current arena at 0, the new arena must not be 0. A random pick could land on 0 by chance, so a single run does not fully prove the rule. The rule still needs to hold every time, and this run exercises it. No production code has to change for these tests, unless an assertion exposes a mismatch.